On the Setup Outputs page, undoing an edit (for example changing an output's duration from 60 to 75 and then choosing Undo) does not refresh the page: the control still shows the undone value. Whatever page is showing should display the job after undo, so users can trust what they see.

ReplaceDocument makes a new document the one being edited. It raises property-changed notifications for "CheckMateDocument" and, when there is no sensor, for "Sensor". It does nothing for the page currently on screen. Undo probably restores an earlier copy of the job through ReplaceDocument. The outputs page and the display-and-record page seem to load their controls only when they become visible, so after an undo they keep showing values from the replaced document. I could refresh the controls in the undo handler itself. But every document swap goes through ReplaceDocument, probably including redo and opening a job, so refreshing there covers all of them. Calling the existing OnPageSetupOutputsVisibleChanged and OnDisplayAndRecordVisibleChanged handlers reuses the page's own load logic instead of adding a second refresh path.

I still need to check that those handlers do nothing harmful when their page is hidden. I also need to check that reloading the controls does not record a new undo step, because that would undo the undo. A test on the outputs page should pin this down: set updDuration1_ to 60, then to 75, click menuUndo_, and expect the control to show 60.